The expression and path-resolution code that walks data records and reads object members no longer matches the record interface and the reflection helper it relies on, since those now expose their lookups under different names. The code should build and resolve fields, missing fields and member values exactly as it does today.

Today this code calls IDataRecord.GetFieldValue in three places: the loop that steps through nested parts and the path walk that follows path[i]. It also calls GetFieldNames to decide whether a field is absent, and in that case returns a MissingMarker instead of null so callers can tell a missing field from a null one. For plain objects it reads members through MemberAccessor.GetMemberValue with target, targetType, name and true. The interface and the helper have changed in other files, so these call sites have to follow. The record's field-value lookup is now wt and its field-name list is now ws. The purpose of those short names is unclear, but they are what the interface offers now. The member read goes through ReflectionHelper.GetPropertyValue with the same four arguments.

I am only changing names here, not behaviour. The null checks, the Contains test against the field names, the MissingMarker path and the later Materialize call all stay as they are. I still need to check that ws returns something that supports Contains, and that GetPropertyValue treats the trailing true flag the same way. Tests should cover nested record paths, a missing field producing MissingMarker, a field that is present but null, and member reads on ordinary objects.